Several test classes bring up the game against a local test server using the same hand-copied boot sequence. That sequence is: pick a free port, start the server, set the "custom" environment, turn off mocked comms, create the App object, and point the network config at loopback. Every copy has to be updated by hand, and one of them even finds its port its own way. Booting the game against the test server should be defined in one place so the suites stay consistent.

Today the CommandTests constructor runs the whole sequence inline. It calls FreePort, runs server.Start(port), sets EnvironmentPrefs.environment to "custom", sets DeviceSettings.MockedComms to false, adds App to a new "App" GameObject, and then writes host "127.0.0.1" and the port into AppConfig.Selected().networkConfig. ScreenTests repeats this almost word for word. GameConfigTests' CmsDownloadReplacesTheBakedConfig repeats it too, but gets its port from a TcpListener of its own. I want one static helper on CommandTests, next to FreePort and RunUntil, because the other suites already call those. It takes the GameServer and returns the scene.

The helper should only do setup and run no frame. Each caller keeps its own wait, such as RunUntil on Config.Shared moving off SharedBaked, and its own follow-up settings like retryCount = 0. The order stays the same: the network config is written after App is added, which matters if App reads it during a later frame rather than on construction. The callers then stop needing the TorviNex.AppConfiguration import, and GameConfigTests also stops needing System.Net and Sockets. The existing tests already exercise the helper, so the test to watch is that the CMS download still replaces the baked config through the shared path.